The meeting code in the OA module refers to a reminder type and a background-task state by names that probably do not match their enums. Meeting reminders should fire once, and the follow-up meeting-edit task should be queued in the normal waiting state (value 0) so the worker picks it up.

When a meeting is saved, this code builds a reminder with UseRemindType 2 and RemindType.OnTime. The reminder's BeginRemindDate and LastRemindDate are both remindDate, and its EndRemindDate is meet.StartTime. It also queues a MeetWaitEdit background task with TaskState = BehindTaskStateType.Waiting. Across the project, callers use many different names for the initial task state: Waiting, NotDeal, NotSchedule, NotExcuted, Ready, WaiteForDeal, Initial, and FREE in a test. These probably do not all exist on the enum, so they need reconciling with one real member.

I will use the single name Wait everywhere instead of adding alias members. Aliases that share one value would keep the naming drift alive. For the reminder, OnlyOne looks like the right member for a one-shot alert before the meeting starts. I still need to check how the reminder scheduler treats OnlyOne when EndRemindDate is set. Other callers of BehindTaskStateType, RemindType and SignActionType need the same cleanup. A test should confirm that (int)BehindTaskStateType.Wait is 0, because the worker expects new tasks to be waiting at that value.